The profile button group in the club join-request popup still compares the viewer's grade against the old MEMBER_GRADE names (Master, SubMaster). The shared enums now use owner, sub_owner, normal and none, so this code no longer compiles. It needs to follow the new names so the client builds again and club owners and sub-owners still get approve and reject.

The check reads myMemberInfo from LobbyStatus. If the member is Master or SubMaster, it shows the ClubJoin and ClubReject buttons. Anyone else gets cancel and a friend request. The shared DTO enums have been renamed to lower-case server-style values. MEMBER_GRADE now has owner, sub_owner, normal and none, and other enums such as CLUB_EXIT_TYPE and GDE_PriceType were renamed too. So the old comparison refers to members that no longer exist. I map Master to owner and SubMaster to sub_owner. The null guard on myinfo and the button logic stay exactly as they are. This keeps the rule that only an owner or sub-owner can moderate join requests.

While I'm here, I'm dropping the unused common.chatting and common.web usings. Those namespaces probably changed or went away in the same refresh; that still needs a check. The same renaming runs through the club option window, the member list, the edit-member slot and ClientLobbyStatus, so all of them move together. A test should pin down three cases. An owner and a sub-owner see ClubJoin and ClubReject. A normal member does not. A missing myMemberInfo falls through to the non-master branch.